The reverse enum converters in the FullMdm wrapper's manual extensions (FromApplicability, FromCanDoEnum, FromClassificationCopyingOptions, FromCompareOperation, FromPropertyType and the rest) name their parameter as if it were a core-element value. In fact it is the API-side enum being converted into the core one. The name misleads anyone reading or calling these methods. It also leaks into the parameter name reported by the ArgumentOutOfRangeException they throw for unknown values. The parameter names should state that the input is the API-side value, consistently across every converter, and the behaviour should stay the same.

Each From* converter takes an enum from the API side and maps it onto the core enum. The switch-based ones include FromApplicability, FromCanDoEnum, FromCompareOperation, FromBooleanCompareOperation, FromColorCompareOperation and FromPropertyType. They return a matching member per case and throw ArgumentOutOfRangeException in the default branch. The flag-based ones start from zero or None and OR in one core bit for each API flag that HasFlag reports. Those are FromClassificationCopyingOptions, FromClassificationItemCopyingOptions, FromClassificationTreeOptions, FromPropertyCollectionOptions, FromPropDefClassificationTreeOptions and FromScopeTreeOptions. The logic is fine. The problem is the parameter names. Every one of them is called coreElementSomething, even though the value it holds is of the API type, for example Applicability, CanDoEnum or GateElement.PropertyType. The returned value is the core one. The prefix therefore describes the wrong side of the conversion.

This is probably a copy of the naming from the To* direction, where the input really is a core value. It matters beyond style. The default branches pass the parameter name to ArgumentOutOfRangeException, so the ParamName a caller sees names a core element when the bad value came from the API. Reading any of these methods, one has to look at the type to find out which layer the argument belongs to.

I am renaming each parameter by swapping the coreElement prefix for api, keeping the rest of the name. That mirrors the existing prefix, so the two directions read as a pair. I considered a neutral name such as value or source. The layer prefix carries the information that was wrong, though, and I prefer fixing it to dropping it. Rewriting the methods, or switching them to numeric casts, would be out of scope. Every case label, flag test and result stays exactly as it is.

Most default branches use nameof, so renaming the parameter updates the exception's ParamName automatically. FromPropertyType is the exception: it passes the string literal "coreElementPropertyType". I have to edit that literal by hand to "apiPropertyType", or it will keep reporting the old name. I keep it a literal rather than widening the change. A few methods are not extension methods, such as FromClassificationTreeOptions and FromCompareOperation, and renaming does not change that. FromBinaryCompareOptions and FromBooleanCompareOptions ignore their argument and return None. I rename those parameters anyway so the whole family is uniform.

Renaming a parameter is source-breaking for any caller that passes it by name. I still need to search the solution for named arguments like coreElementApplicability: and update them. Positional and extension-call sites are unaffected. The same check applies to any code or test that compares ParamName against the old strings. The converters are spread over several files, including the EnumConverter partial class, so all of them need the same rename. A half-done sweep would leave the inconsistency in place.

Tests should pin down that nothing but names moved. For each switch converter, every listed member should still map to the same core member. An out-of-range cast should still throw ArgumentOutOfRangeException, now with ParamName equal to the api-prefixed name, including "apiPropertyType". For the flag converters, combined inputs should produce the same core bits as before. That covers the noted case where Default in FromClassificationTreeOptions also sets Elements, and an empty input yielding zero.